After I choose a header image in the settings form, the preview picture box can later throw GDI+ errors when it repaints. When loading fails, the old or partial preview stays visible even though no image is stored. The preview should stay valid and match what is actually saved.

Right now the handler opens a FileStream in a using block and calls Image.FromStream. It hands that Image straight to pictureBox.Image. GDI+ needs the source stream to stay open for as long as the image lives. Once the using block disposes fs, the picture box holds an image backed by a closed stream, so later paints or resizes can fail. I could keep the stream open, but then I have to track it and the file stays locked. Image.FromFile has the same locking problem. Instead I'll decode inside a using block, copy into a new Bitmap, and let the temporary image and the stream close. One cost: the Bitmap copy keeps only the current frame of an animated file, which is probably fine for a header image. The stored bytes still come from the rewound stream and are not re-encoded.

In the catch path, _rightHeaderImage may be cleared, but the picture box keeps whatever it showed. I'll set pictureBox.Image to null there before the message box so the preview matches the stored state. A test should load an image, close the dialog, and then force a repaint. The source file should not be locked. A failed load should leave the picture box empty.